When a single INSERT into ZAS_Zasoby adds several rows whose ZAS_ID is null or zero, the insert trigger duplicates data. Each such row is written once for every row in the batch that has a null or zero ID, and each copy gets its own generated ID. The same ambiguity affects the name used in the change-log message. Each inserted row should be copied exactly once, under its own final ID, with its own name in the log entry, however many rows in the batch lack an ID. Without this, bulk inserts silently multiply resources.

The trigger walks INSERTED with the Dodane cursor, fetching only ZAS_ID into @id. For each fetched value it works out @ustalony_id (a new ID from spPodajIDDlaTabeli when the ID is null or at most 0, otherwise the given one). It then copies the row with a SELECT from INSERTED filtered by ISNULL(ZAS_ID, 0) = ISNULL(@id, 0). It also reads ZAS_Nazwa for the log text with the same filter. That filter is not a row key. With N rows in the batch whose ID is null or zero, every cursor step for one of them matches all N of them. The result is N×N rows, N per generated ID. The ZAS_Nazwa lookup just takes whichever matching row's name comes last. Duplicate positive IDs in one batch would collide the same way, though the target table probably rejects those anyway.

INSERTED has no column I can use as a per-row identity, so I need to make one. I'll number INSERTED once into a temp table #ZAS_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The order doesn't matter, only that each row gets a distinct number. The cursor then fetches both NrWiersza_Dodane and ZAS_ID. ZAS_ID is still needed because the ID decision and the log key depend on it. Both the copy SELECT and the ZAS_Nazwa lookup filter on NrWiersza_Dodane = @nr_wiersza. I considered adding a tie-breaker to the existing ISNULL filter using other columns, but nothing guarantees those are unique either. Numbering removes the ambiguity completely.

SELECT * INTO copies every INSERTED column plus the number column. The column list in the copy SELECT names columns explicitly, so the extra column doesn't leak into the target. Each trigger invocation runs in its own scope, so the temp-table name won't clash between invocations. It is dropped when the trigger ends, though an explicit DROP would be tidy. I still need to check that nothing earlier in the trigger creates a #ZAS_Dodane. The header comment describing the ISNULL matching and its duplication problem has to be rewritten to describe per-row matching.

A test should insert several rows with null ZAS_ID and some with 0 in one statement. It should assert that exactly that many rows appear, each with a distinct generated ID and its own data. It should also check that each log entry (LOTID 2, LOPID 1) names the right ZAS_Nazwa under the matching key. Mixed batches with positive IDs should keep those IDs unchanged, and single-row inserts should behave as before.